The process-tracking code that records script runs wraps the running and refused status values in explicit Int32 casts every time it assigns them to the local status, even though the value is already an integer. The neighbouring API wrapper code does the same with integer casts on the text buffer length. These casts add noise and suggest a type mismatch that probably does not exist. I want these assignments to read plainly, with no change in the status values stored or in how refused runs are reported.

In the two routines that start tracking a script run, lStatus is declared as Int32 and set to AMPROCESS_STATUS_RUNNING through an (Int32) cast. When prc_IsRunning reports another instance, lStatus becomes AMPROCESS_STATUS_OTHER through the same cast, and ErrMessage records the check flag. The second routine assigns RUNNING twice, once at declaration and again after building filterString. None of this logic needs to change. Only the casts are clutter.

The casts are redundant only if both constants are already declared as Int32 or a narrower integer type. If either one is a long or an enum, dropping the cast would fail to compile, or it would hide a conversion I have not thought through. So before removing the casts I need to check the declarations of AMPROCESS_STATUS_RUNNING and AMPROCESS_STATUS_OTHER. If either turns out not to be an integer, I will fix its declared type instead of keeping casts at every use. The same check applies to AC44.CONST_MAX_TEXT_LENGHT, which is passed as the buffer length to Am_GetFieldName, Am_LastErrorMsg and the other native wrappers. I am dropping the (int) casts around it in the same pass so the two files stay consistent. I am leaving the duplicate RUNNING assignment alone, because changing control flow is outside this cleanup.

The behaviour should be identical. A clean build is the main proof. Beyond that, a test should confirm that a normal start still stores the running status. It should also confirm that a refused start still stores the OTHER status with the "Attempt to run script while other script is running" message and still returns 0 to the caller. A string-returning wrapper should still fill its buffer up to the configured length.